Each call to PlaySound adds five more ray results to the stored list and never clears it. The cave-size estimate then averages over every sound ever played, not only the object's current surroundings. Each sound should reflect only the rays cast for it.

Right now PlaySound casts rays from the object's transform in several directions and appends each hit distance to raycastResults. CalculateMedian, which despite its name returns the arithmetic mean, then averages every entry in that list. Nothing empties the list between calls, so it grows by five each time. After a few sounds the average is dominated by old positions, and the reverb or echo no longer follows where the object actually is. The list also grows without bound.

The simplest fix is to call raycastResults.Clear() at the start of PlaySound, before the rays are cast. I could build a fresh local list instead, but the field is probably read by CalculateMedian and maybe elsewhere, so clearing in place keeps those readers working. The count stays at five on this path, so the mean never divides by zero. The doc comment on CalculateMedian should now say it averages the five rays just cast for this sound. A test should call PlaySound twice from different positions and check that the second result depends only on the second position.